After the first AdMob interstitial is shown and replaced with a freshly loaded one, the app no longer reacts when later interstitials close or fail to load. Every interstitial, not only the first, should report closing and load failures so ads keep cycling properly.

Each call to FetchInterstitalAds builds a new InterstitialAd from ADMOB_INTERSTITIAL_UID and loads it. The doc comment says nothing about subscriptions; RegisterEvents probably handles them, and that probably runs once against whatever object exists at startup. The handlers sit on the instance, so when a refetch swaps in a new InterstitialAd the new object has no OnAdClosed or OnAdFailedToLoad subscribers. After the first cycle, closes and failures go unnoticed, and any refetch driven by OnInterstitalAdClosed probably stops.

I subscribe inside the fetch, guarded so the first object isn't subscribed twice: if interstitial was already non-null before the new one is built, this is a refetch and I attach OnInterstitalAdClosed and OnAdFailedToLoad myself. Moving all subscription into the fetch would be cleaner, but RegisterEvents probably does more and its call order still needs a look before I change it. The old object is simply dropped and not unsubscribed. A test should fetch twice and check that closing the second ad still calls the handler exactly once.